The add-in's record definitions no longer build against the updated shared metadata schema, because several enum members they use have been renamed or replaced. The record that links two items (two keys, each with an item type) still checks field storage types against the old "not applicable" value and still calls its table a model detail. It should use the schema's current "unset" storage value and a table-type hint that says what the table actually holds: links between items. Until then the add-in cannot compile, and the host cannot tell what kind of table this is.

This record builds its UI descriptor by guarding each field with a check that its ValueStorageType is not FieldValueStorageType.NA. All five fields here are GUID or STRING, so every guard passes. Five form rows are added with uiIndex 0 to 4. FMD_INSTANCE_ID is read-only and the two keys and two item types are editable. The table info then sets RecordTableTypeHint to MODEL_DETAIL, makes the instance id the primary key, and orders by type A, then type B, then key A, all ascending.

The schema behind these enums has moved on. The "no storage type" sentinel is now NOT_SET, INT64R has become LONG, the user GUID subtype has a longer name, and the table hints now name the table's purpose rather than its shape. Other records use hints such as COMMENT_LIST and INSPECTION_TYPE_LIST. So the guards here need NOT_SET, and MODEL_DETAIL has to give way to a purpose-named hint. ITEM_LINK fits, because each row pairs item A with item B. I could instead delete the guards, since they always pass for these fields. I am keeping them so that this file matches its siblings and still behaves correctly if a field is later left without a type. One sibling used FILE_ATTACHMENT as its sentinel, and it is moving to NOT_SET as well, so every record ends up with the same check.

One edge case matters. NOT_SET is probably the schema's default zero value, while NA may have been an explicit choice. I need to confirm that setupField always assigns a real storage type; otherwise a field could silently drop out of the form and shift every later uiIndex. The primary key and the default result order stay as they are.

The sibling record files need the same renames, and this is a tree-wide change. Any code that switches on the old hint names, or reads MODEL_DETAIL in particular, probably needs a look. A test should build this record's descriptors and check five field UI descriptors at indices 0 to 4, with only the instance id read-only. It should also check that the hint is ITEM_LINK, that the primary key is FMD_INSTANCE_ID.Index, and that the default order is type A, type B, then key A, ascending.